The pump automation services do not agree on how to name the mode where online identification is switched off. Some files call it Nenhum, others NaoUsa, and the enum seems to be reached through different namespaces. We want one shared definition of the identification mode, with one name for the "off" mode, used the same way in the LanbeFen and Eztech code. It matters because this value controls card limits, scheduled price updates, command authorization and whether the polling loops do any work. A mismatch here can change pump behaviour without anyone noticing.

In this file, tipoIdentificacaoOnline is compared with TipoIdentificacaoOnline.Nenhum in four places. The first is the else-if that queries the ATENDENTE table after identEstaAtivo is not set. The second is the command authorization block, which runs for Nenhum or Atendente. The third is the price update block under "ATUALIZAÇÃO DE PREÇOS", also for Nenhum or Atendente. The fourth is the card-limit check, which applies only for Nenhum and only when drIdentificador.contigencia is not "S". The file also imports EvnoLia.EvlaLio.Util. That import is probably where the Nenhum-flavoured version of the enum, or something tied to it, comes from.

Sibling LanbeFen code compares against NaoUsa, and the Eztech code uses Nenhum. So the "disabled" mode has drifted across at least two spellings. I am consolidating on the enum reachable through EvnoLia.EvlaLio.Persistencia.Mapeamento, whose "off" member is NaoHabilitada. I could add Nenhum or NaoUsa back as synonyms, or keep the Util import beside the mapping namespace. Either choice would leave two names for one meaning, and possibly an ambiguous TipoIdentificacaoOnline reference. I prefer to change each call site and drop the Util using. Before removing it, I still need to confirm that nothing else in this file depends on EvnoLia.EvlaLio.Util.

Each comparison has to be a literal swap. Equality stays equality, the Atendente alternatives stay, and the contingency condition in the card-limit check is untouched. In the other files the != checks must become != NaoHabilitada, not flip. I also need to look at how the configured parameter becomes an enum value. If it is parsed by name from stored text such as "Nenhum" or "NaoUsa", the rename would silently send installations into another mode. If it is mapped by number, the underlying value of NaoHabilitada must match the old member. Some comments elsewhere still mention Nenhum and NaoUsa; they are harmless but worth tidying later. The other LanbeFen and Eztech files need the same substitution and probably the table-adapter aliases to stay compiling.

A test should pin down the following for the disabled mode. Card limits are applied to a non-contingency card and skipped for a contingency card. Price updates and command authorization run for the disabled mode and for Atendente, but not for other modes. The polling loop idles when capture of unidentified cards is also off. A further check should confirm that the stored configuration value still maps to the disabled mode.